A citizen carrying two lethal tick damages, such as flame and poison, in the same frame can be processed as dying more than once. Each citizen should die exactly once, so that death events, counts and pooled objects stay consistent.

In Citizen, the tick-damage update walks _tickDamages backwards from Count - 1 down to 0 and applies each entry. Nothing in that loop stops once a tick has killed the citizen. The next entry still runs against a dead citizen and probably goes through the death path a second time, raising a second death for the same identifier. The smallest fix is to check _alive in the loop condition so iteration stops as soon as a tick kills. I prefer that to guarding deep in the death handler, because it keeps the remaining ticks from acting on a dead object at all. I still need to check that the death path clears or resets _tickDamages so nothing leaks into pool reuse.

The test gives citizens[1] one flame and one poison tick, each with MinDamage and MaxDamage at 1000 and Tick at 0.01. It runs two frames and asserts that the recorded deaths list holds that citizen's Identifier exactly once, with no errors logged.